Some TIFF files store StripOffsets, RowsPerStrip or StripByteCounts as SHORT rather than LONG, and these tags can come back with wrong values or the wrong reported type. Entries whose values fit inside the directory entry itself can also be read a second time later. Both kinds of entry should load correctly and reliably report their real type.

In TiffDirectoryEntry the valueType field is readonly and is set once in the constructor. The factory builds the flexible unsigned-int entries for tags 0x111, 0x116 and 0x117 with the type forced to Long, so the type the file actually declares is lost. Passing the file's type straight into the base constructor might clash with how the entry validates its type, so I want the entry to start as Long and then take on the file's type. That needs a protected setter on ValueType and a fileValueType argument at those three factory calls. The second problem is in the read path: once the embedded bytes are decoded with SetValuesFromBytes, pendingReadValues stays true. A later access probably treats the value-offset field as a file pointer and reads it again, so I clear the flag at that point.

In the factory's polymorphic default case I also switch on the value type directly, without the Enum.IsDefined check on the value type, so each typed entry's new constructor can call ValidateValueType itself. A test should read a file where StripOffsets is SHORT with a small count, so the values are embedded, and another where the count is large enough for an offset. It should check both the values and the reported ValueType, and confirm that the embedded values are not re-read.